The map control's screen-scale setup, which works out millimetres per screen pixel, refers to the horizontal size and resolution device-capability values through a grouping the Win32 helper is dropping. The code must build against the reworked helper and keep producing the same scale factor.

At construction, the map control gets a screen device context from Win32API.GetDC. It asks GetDeviceCaps for the physical width in millimetres and the width in pixels, then stores their quotient in w_px_mon. GetEscala and GetZoomFromEscala depend on that value. Both capability indices are read through the nested Win32API.DeviceCap enum and cast to int. The helper class is probably being flattened so these indices sit directly on Win32API. Once that happens, the nested path no longer resolves and this spot fails to compile.

I'll point both lookups at Win32API.HORZSIZE and Win32API.HORZRES. I'm leaving the int cast in place, since it is harmless whether the new members are ints or enum values. I could keep a nested enum alive just for this caller, but that would leave two ways to spell the same constant. The rest of the calculation stays as it is. I still need to search the project for other users of DeviceCap and check that the flattened members carry the same numeric values. A test should confirm that w_px_mon still equals the physical width divided by the pixel width, so that GetEscala and GetZoomFromEscala give the same results as before.